The points grid editor in the frame editor misbehaves in a few ways. Disposing it never releases its designer components or runs the base control's dispose logic. A relative point crashes when the previous row has no valid point. Selecting a point throws when it reaches the grid's new-row placeholder, which has no tag. Separately, the first checkbox should be disabled once the control finishes loading. The editor should handle all of these robustly.

Right now the Dispose override only unsubscribes from GlobalUnitSystem.UnitSystemChanged and returns. It never disposes the components container and never calls base.Dispose, so the control's own cleanup is skipped. I'm keeping the unsubscribe and adding the usual designer pattern after it: dispose components when disposing is true and components isn't null, then call base.Dispose(disposing). At the end of the constructor, after updateCounter.EndUpdate(), I'll call DisableFirstCheckBox. That helper probably already exists, but I still need to check what it does and that it's safe to run at that point.

When a row is relative and rowIndex is greater than zero, the point-reading method calls GetPoint(rowIndex - 1).XYZ() directly. If the previous row can't be parsed, that is a null dereference. I'll return null in that case, because the method already returns a point object and callers probably treat null as "no valid point". I should confirm that. The select-point loop assumes every row has a RowTag, but the new-row placeholder doesn't, so I'll skip rows with no tag. Tests should cover a relative row after an invalid row, and selecting a point in a grid that has the placeholder row.